The camel player script is cluttered with noise that makes it hard to read and review. Float fields are cast to double before being compared with literals. Strings are built by prefixing an empty string. Counters are updated with the long form of the assignment. A cast expression carries redundant parentheses. I want the script tidied into plain, idiomatic C# so the countdown, lap, speedometer and high-score logic reads clearly. Gameplay must stay exactly the same: the same thresholds, the same labels, the same timer increments and the same high-score behaviour.

The script mostly works on float fields: StartGameCountDown, remainingDistance, speed, checkPointTimer and playerScore. In several places one of these is widened to double and compared against a double literal. The countdown checks `>= 1.0` and `<= 0.0`. The lap rollover checks `remainingDistance <= 0.0`. The speedometer bands are 0–0.5, 0.5–1.0 and 1.0–3.0. The death handler compares playerScore against highScore, with both cast to double. Elsewhere, the distance labels are built as string.Empty plus the integer's ToString(), and the timer bonuses are written as `checkPointTimer = checkPointTimer + 20f` and `+ 5f`. None of this is a functional bug. It is just noise that hides what the thresholds actually are.

My plan is to compare in float directly against float literals. I need to be sure this cannot change any result. Widening a float to double is exact. The literals involved are 0, 0.5, 1 and 3, and each is exactly representable as a float. So every comparison gives the same answer in float as in double, including at the exact boundaries. This matters for the speedometer, where the existing comment says the bands have gaps at the exact boundaries and the previous sprite stays shown. Those gaps stay exactly where they are, because the strict `>` and `<` operators are unchanged. The countdown comment about the "0" format rounding 2.6 to "3", and about the label stopping below 1, also still holds, since the `>= 1f` test is equivalent.

The high-score comparison needs a second look. playerScore is a float, judging by the `(int)` casts on it. If highScore is also a float, dropping both double casts is exact. If highScore is an int, the comparison becomes int-to-float promotion rather than int-to-double. That could in principle differ only for values beyond float's exact-integer range, which a score in kilometres will not reach. Even so, I should check the declaration of highScore before I settle on it.

The string changes are trivially equivalent. Concatenating string.Empty with a string gives the same string, so the Distance and DistanceCoveredSpeedMeterLabel text is unchanged, and so is the " KM" suffix on Distance. The compound assignments on checkPointTimer give the same value. Dropping the outer parentheses around the `Instantiate(...) as GameObject` expression does not change how it parses, so DummyObj is still null if the cast fails, just as before.

I am deliberately leaving the behaviour around these lines alone. The repeated Invoke of StartGamePlay while the countdown sits at or below zero is already documented as harmless in the comments. The timer that drains at double rate is unchanged. So are the existing comments, the sprite names and the trigger names. Changing any of that would turn a readability pass into a behaviour change, which is not what is being asked for.

No other file needs to change. For verification, the cases worth checking are the boundaries. Put the countdown at exactly 1 and exactly 0. Put remainingDistance at exactly 0 and confirm the lap increments and the timer gains 20. Set speed to exactly 0.5, 1 and 3 and confirm the sprite does not change. Confirm that a TimeBonus pickup adds 5. Confirm that a score equal to the stored high score does not overwrite it, while a higher one does. These cases should behave identically before and after the cleanup.